The marker-drawing code for lines uses two locals named `l1` and `l2`. One is half the line's width and the other is the line's length in pixels. Nothing in the names says which is which, so the interpolation and tick-size arithmetic is hard to follow and easy to misread when changing it.

I want these values to carry names that say what they mean, so the drawing logic reads on its own. Rendering must stay exactly as it is, with the same marker and tick positions and sizes.

The method works out the line's angle as `AlphaR`. It then stores `m_width/2` in `l1` and the `Length` property in `l2`. `l2` is the denominator in every interpolation between the two vertices, both for the single marker at `m_spaceMarker` and for each periodic tick inside the loop. It also sets the tick count through `Math.Ceiling(l2/m_period)`. `l1` only feeds `Math.Max(2, l1)`, the half-height of each tick drawn across the line. The numbered names hide this split, and the same pair is used in two separate blocks.

I'm going with a plain rename: `l1` becomes `halfWidth` and `l2` becomes `length`, and every expression stays the same. I'm keeping a local copy of `Length` rather than reading the property each time, so the value is read once, as it is today. `length` and `Length` differ only in case, which C# allows. The other cleanups I'm doing at the same time are also meaning-preserving renames or inlinings, for example `corr` to `duration` and `prevCursorPoint` to `startCursorPoint`.

Nothing about edge cases changes. A zero `Length` still divides by zero in the interpolation, as it does now. The `length/m_period` expression also still needs a look on its own terms. If `m_period` is an integer, the division truncates before `Math.Ceiling`, so the nearby comment's example (100 with period 30 giving 4) would not hold. That question is separate from this rename, and I'm not touching it here. A test only has to confirm that a line's marker and ticks render at the same pixel coordinates and half-height as before, including the case where a narrow width falls back to the minimum of 2.